The toolbox extensions have no simple way to ask whether an object belongs to a project library. The block-type accessor also hands back the raw block type from the source data instead of the block class its callers use. Both should answer in the form callers expect, without each caller repeating the lookup or conversion.

Today the accessor after GetBlockNumber throws ArgumentNullException on a null block. Otherwise it returns IGeneralBlockSourceData's BlockType unchanged. That value is not the block class callers want. The library code that looks up a PLC library element also converts BlockType with ToBlockClass before passing it on. So I apply the same ToBlockClass conversion at this one spot instead of at every call site. I still need to check the remaining callers, so that none converts twice or relies on the raw value.

For the project-library check I add an extension on ICoreObject. It reads the "Library" root from the object's context and fetches ICoreLibAttributes without creating it. It compares LibraryType with CoreLibraryRootType.Project. Every step but the RootObjects lookup is null-conditional, so a null object, a missing context, no library root or no attribute set all give false rather than an exception. Tests should cover those null cases, a non-project library returning false, a project library returning true, and the accessor returning the converted block class.